The folder control raises events for adding, renaming, deleting and selecting folders, but it shows nothing on screen, so users cannot see or pick their folders. It should display the folders in its `CurrentFoldertPool` collection by name. Choosing one should update `SelectedFolder` and raise the select notification. A right-click menu should offer Add, Rename and Delete. The list must keep up when a whole new collection is assigned to `CurrentFoldertPool`, not only when the existing collection changes.

Right now `FolderControl` is a `UserControl` that declares events such as `Add` and `AddEvent` and holds `CurrentFoldertPool` as an auto-property initialised to an empty `ObservableCollection<Folder>`. Nothing is ever put into `Content`, so the control has no visuals. Nothing connects the pool, `SelectedFolder`, or the add, rename and delete paths to anything a user can click. I'll build the visual part in code in the constructor, since the class is a plain code-only `UserControl`. I'll use a `ListBox` with `DisplayMemberPath` set to the folder's `Name` and make it the content.

The subtle part is keeping the list in sync with the pool. An auto-property cannot do that. The `ObservableCollection` already reports adds and removes, but if a caller assigns a different collection, the list would still point at the old one. So I'm switching to a backing field, and the setter also sets `lbFolders.ItemsSource`. The constructor assigns the initial empty collection through the property, so the binding exists from the start. The `lbFolders` field initialiser runs before the constructor body, so the setter never sees a null list. Assigning null to the pool simply clears the list.

For selection, `SelectionChanged` sets `SelectedFolder` to the chosen folder's `Id` and calls `OnSelect`. When the selection is cleared, `SelectedItem` is null, so `SelectedFolder` becomes null and the select notification still fires. That seems right, but callers need to cope with a null id. The context menu items call `OnAdd`, `OnRename` and `OnDelete` through a small helper that wires `Click` to the action. Those methods already exist in this class, and they still need a quick check that they raise the matching events. I'll also update the class summary.

Tests should pin down four things:
- Items in the pool appear in the list.
- Replacing the pool updates the list.
- Selecting a folder sets `SelectedFolder` to its `Id` and raises the select notification.
- Each menu item raises its own event.